The Kakuz fighter's prefab setup is empty today. Its body has no fighter-sized collider, its feet and shot points are not placed, and its three skills have no projectiles. Kakuz should play like the other fighters: correct size and footing, with each mask's shot working.

Right now Kakuz is an empty method, so the prefab keeps whatever scale and collider it was authored with. Its scripts probably rescale it at runtime to 2.7, which would stretch the collider and footing. The skill slots skil1, skil2 and skil3 also hold nothing to fire. I'll follow the pattern already used for Kisam, KoNaN and Madar. I set the root scale to 2.7 up front and divide the fighter size of 1.4 by 2.9 by 2.7, so the world-space body stays standard. I put cek at -1.45/2.7 so the feet sit at the bottom edge.

The three fire points cek1, cek2 and cek3 are stacked in front at 0.5 forward, at heights of 0.25, 0, and -0.25. Skill 1 uses the first point, skill 2 the second and third, and skill 3 all three. From what I understand, the khoi1 puff is harmless, so it gets no hitbox. Each skill is a plain "cau" Shot, because nothing about the masks calls for a Blast or Zone. A fighter test should check that every skill's shot spawns and damages a foe, and that the body's world size is 1.4 by 2.9.